The grid dictionary built by this model no longer matches what its consumer expects. It still emits a "datetime" entry, and it uses the names "data_group_db" and "check" where the consumer expects "import_group" and "checked". The output should drop "datetime" and use the expected names, so the grid binds correctly.

Right now the method fills a grid dictionary with string fields such as type, title, comment, datetime, date, time, folder and group_path, each falling back to "". It then adds DataGroupDB under "data_group_db" and Check under "check", and it writes uuid and a serialized Model list into a separate metadata dictionary. The grid key names are the contract with whatever reads this dictionary. That reader probably now wants "import_group" and "checked", and has no column for datetime, since date and time are already present on their own.

I'll fix this at the point where the keys are written, renaming the two keys and dropping the datetime line. I don't want to rename the DataGroupDB or Check properties or add aliases, because only the serialized names need to change. The Datetime property stays on the model. Anything else that reads "data_group_db", "check" or "datetime" from this grid still needs a look, because those lookups would now miss. A test should build the grid and check three things: the keys "import_group" and "checked" carry DataGroupDB and Check, "datetime" is gone, and the metadata entries are unchanged.